Two paths for stalls that live inside a WSL distro have no tests. The first is a distro stall starting its first build on the GPU slices it was given and then stopping. The second is a stall whose distro no longer opens, which should go through the remake route. A regression in either would go unnoticed: a stall could launch on the wrong GPU or binary, or a broken distro could be left in place. I want tests for both, using the existing stubbed WSL and llama-server setup, so these behaviours stay fixed.

The suite already covers Windows-side stalls, for example a start that fails with a "Windows build" error. It has nothing for a stall whose name is a distro. The test harness can fake distros. Wsl.InstallDistro creates a folder under Setup.Temp/wsl/<name>, and a stub llama-server can be copied into that distro's .stalls/cpu folder. That is enough to drive Swarm.Start end to end without real WSL or GPUs.

For the first test I install distro "d1", place the stub as its cpu build, and take a stall from cfg.Get("d1", …) on port 18302. I give it a single slice of 4096 on "g1", out of two 8192 MiB GPUs, g0 and g1. I call Swarm.ForgetFlags first so no cached flags from earlier tests affect the launch. Then I start with a logging callback, pump the UI until the state leaves "starting", and expect "ready", reporting Swarm.Of(s).Error if it is not. The launch line in the log must pin three things. It must carry CUDA_VISIBLE_DEVICES=1, meaning only the second GPU is visible. It must run cpu/llama-server. It must pass "-ngl 999 --tensor-split 4096", so the slice size reaches the split. The log list is written from another thread, so I lock around both adding to it and reading it. I stop the stall and wait until port 18302 no longer opens, so later tests do not collide on it.

The second test breaks distro "d2" by deleting its folder after installing it, so it cannot be opened. With the default remake, the distro is deleted and reinstalled. Here the reinstall source is blank, so I expect "failed" and also expect "d2" to be gone from Wsl.List(), which proves the delete happened. Then I replace Swarm.Remake with a lambda that records the name and returns null. Null means the remake went through, so the start should continue past it. It should then fail only because no build exists, with an error starting "no llama.cpp build", and the recorded names should be exactly ["d2"].

One edge case: Swarm.Remake stays replaced after the second test. I need to check whether the fixture setup restores it, and if not, reset it so other tests are not affected. No product code changes. The file only needs System.Collections.Generic for the lists.